The main-menu building and translation code is cluttered with explicit casts that do nothing. Every call to GetFirstChildMenu and GetNextChildMenu, for both the host framework menu and each plugin pack's menu, is wrapped in a cast to FxMenu. The text-refresh routine for menu buttons also casts the button to MenuButtonItem before reading its Tag or setting its Text. The casts make the loops harder to read and draw redundant-cast warnings. I want them gone with no change in how menus are built, ordered or translated.

Today the top-level menu load walks torletraFramework.MainMenu with GetFirstChildMenu and GetNextChildMenu and casts each result to reporterTORLETRA.FxMenu. The plugin loop does the same for each rpFramework.MainMenu, and BuildMainMenu's for-loop casts both the initializer and the step to FxMenu. ChangeMenuItemText casts menuButton to MenuButtonItem in both branches, once to read Tag as a MenuAction and once to set Text from strings.GetString(ma.TranslationId). Yet it already calls menuButton.HasChildren and iterates menuButton.Items as MenuButtonItem without any cast. That probably means the parameter is already typed MenuButtonItem, which makes those inner casts no-ops.

The only reason to drop a cast is that the source expression already has the target type. Before I remove the FxMenu casts, I need to confirm that GetFirstChildMenu and GetNextChildMenu on the MainMenu object are declared to return FxMenu, or a type assignable to it, in the reporterTORLETRA library. If they return a base type, removing the cast would stop the code compiling, and the casts would need to stay. The same check applies to ChangeMenuItemText's parameter type. The MenuAction cast on Tag must stay either way, because Tag is an untyped object and the cast is a real downcast.

I am not switching to `as` or to pattern matching. Those would change how a wrong type behaves: a silent null instead of an exception. This is meant to be a pure readability cleanup. Likewise I am not restructuring the while loops into for loops or touching the iteration state on MainMenu. The loops still end when the next child is null, which covers both an empty menu and the end of the list, so their behaviour is unchanged. Nothing outside these spots needs editing. The caption and translationId reads, the plugin-id prefixing, and the recursion into BuildMainMenu all stay as they are.

A build with warnings enabled should show the redundant-cast warnings gone and no new errors. That is the main evidence that the return types line up. A regression test should check that the menu bar ends up with the same top-level items in the same order, with the same Tag values, for both the framework menu and a loaded plugin pack. It should also check that after a language switch, ChangeMenuItemText updates Text on parent and leaf buttons that have a non-empty TranslationId, and leaves buttons with an empty one untouched.